Editing an array data point in the array dialog breaks when the array has more than one dimension. A schedule such as GLB_Schedule_Temperature_Heating is a 7×3 float array, but after pressing OK the dialog hands back a flat array, so the value written to the device has the wrong shape. The dialog should give back an array with the same dimensions it was opened with, filled in row order. Numbers typed by the user should be read using the user's current culture.

Today the dialog remembers only the element type of the array it receives. When its value is read back, it creates a one-dimensional array sized to the grid's row count and sets each element by a single index. For a float[7,3] schedule, the grid holds 21 rows and the result is a float[21]. The device expects the original rank, so the write goes wrong. The cause is simple: the shape is lost when the dialog is built. I will capture each dimension's length from the incoming array in the constructor, using array.Rank and GetLength, and fall back to a single zero length when the value is null. Then I will create the result with Array.CreateInstance(elementType, lengths).

To fill it, I turn each flat row number into a multi-index by repeated modulo and division from the last dimension backwards. That matches row-major order, so row 4 of a 7×3 array lands at [1,1]. This keeps a simple one-row-per-element grid instead of building a two-dimensional editor. One-dimensional arrays go through the same path unchanged.

Convert.ChangeType currently uses no explicit culture, so I will pass CurrentCulture so that typed decimals parse the way the user sees them.

A UI test should open the heating schedule, expect 21 rows, set row 4 to 19.5, and confirm the device receives a float[,] with [1,1] equal to 19.5 and [1,2] still 21. It should restore the schedule afterwards.